Placing casing pipes only knows the existing floor and wall placement kinds. When adding a casing, users cannot choose "no casing" or one of the seven material families, from hard-rubber water-stop sleeves to rigid fibre-reinforced polypropylene casings. The add form needs these kinds, with their proper Chinese names, so users can pick the right product and have their last choice remembered.

Today the casing-pipe enum in SeltaZo.DataEnum ends at ePipeCasingWall. StrCasingPipeType.m_strCasingPipeType holds nine matching Chinese labels, from "楼板-套管" to "管线-套管-墙". The array is probably indexed by the enum's integer value, so each member's label is its position in the array. Nothing covers a casing kind chosen by material, so the new CasingPipeAddForm has nothing to list or save.

I'll append the new kinds (None, HardRubber, Steel, PVC, PE, Concrete, PPR, FRPP) after ePipeCasingWall, rather than reordering or starting a new enum. That keeps the existing ordinals unchanged for any code or stored data that relies on them. It also keeps the one-array lookup. The risk is order: the eight new labels must go in exactly the same order. Concrete maps to "用于混凝土结构PE防水套管DN", which is a PE product, so that pairing is easy to mix up. The form's config also needs the position file, the last-choices file and the SelectedPipeType/SelectedDirectionType element names. Whether the last choice is saved by name or by index still needs a look. A test should check that the array length equals the number of enum members. It should also check each new member's label and that the old labels stay at their old indices.